The chapter-playback code in the timeline controller is hard to read because of poor local variable names. In the chapter-jump handling, the chapter lists fetched from `GetChaptersSortedByTimeline()` are called `chapters_0` and `chapters_2`. When collecting muteable tracks, a variable named `marker` actually holds a count of signal emitters. These names say nothing about what the values are, which makes the jump logic easy to misread and awkward to review. Please give these locals descriptive names. Behaviour must stay exactly the same: same chapter selection, same pausing, same muteable-track detection.

The muteable-track setup loops over `TimelineAsset.GetOutputTracks()`. For each track it counts the markers that are a `SignalEmitter` whose `asset` is `muteableSignal`, and adds the track to `muteableTracks` when that count is above zero. The result is stored in a variable called `marker`, so `if (marker > 0)` looks like a comparison on a marker object rather than on a number. Renaming it to `markerCount` fixes that without touching the `Where(...).Count()` expression or the comparison.

The chapter-jump logic appears twice: once deep inside a nested branch and once in the outer flow, each a `switch` on `CurrentChapter.Value.ChapterInfo.JumpType`. In the `JumpToChapterIndex` case, the sorted list is indexed with `JumpWhenFinishedToChapterIndex`. In the `JumpToChapterName` case, it is filtered by `NameKey` against `JumpWhenFinishedToChapterName` and `FirstOrDefault()` is taken. The numeric suffixes are probably there because all sections of a C# `switch` share one scope, so two cases cannot both declare the same name. I keep the names distinct by what each list is used for: `chaptersInTimelineOrder` for the indexed lookup, since the existing comment says the index refers to timeline order, and `chaptersToSearch` for the name lookup.

I could introduce one shared local above each switch, or a helper that does both lookups. That would change where `GetChaptersSortedByTimeline()` is called and how often, which is more than a rename. It would also mix cleanup with a structural change in code that decides when playback pauses. A straight rename is the least risky option and keeps the result easy to review.

I need to check scoping. The same two names will now appear in both switch blocks, just as `chapters_0` and `chapters_2` already did. C# rejects a local that shadows one in an enclosing scope. Since the old names were already reused across both blocks and compiled, the two blocks are probably siblings rather than nested, but the build will confirm that. I also need to rename every use inside each case, including the receiver of the `Where` call in the name lookup, so no old identifier remains. I leave the comment about `JumpWhenFinishedToChapterIndex` and out-of-range values unchanged, because it describes current behaviour that the rename does not alter. The `if (CurrentChapter.Value == null)` checks and their `pausePlay = true` assignments also stay as they are.

There is nothing new to test. The project must compile, and any existing chapter-jump tests should pass unchanged. If there is coverage, it should show three things: jumping by index picks the chapter at that position in timeline order, jumping by name picks the first chapter whose `NameKey` matches or pauses when none does, and a track counts as muteable exactly when it carries at least one emitter for `muteableSignal`.